The profile setup loops that walk PidEntry lists name their loop variable inconsistently: `mode`, `iVar` or `dtc` depending on the file. None of these says what the variable holds. The same loop should read the same everywhere, so that the profiles are easier to compare and maintain, with no change in behaviour.

In this file the setup loop walks `loadModes()` and calls each item `mode`. It then passes the item to `BuildValue`, reads its `Attributes` for the `SetRoute` calls and appends its `Key` to the warning when the sensor comes back null. Each item is a `PidEntry`, not a mode. Elsewhere the same loop calls it `iVar` or `dtc`. That makes otherwise identical blocks look different and hides what is actually iterated. I'm renaming the variable to `entry` across the profiles. I'm not pulling the loop into a shared helper, even though the code invites it, because some variants log with different tags and messages and the goal here is a pure rename.

Every use inside the loop body has to change together: the `BuildValue` argument, the `Attributes` enumeration and the `Key` in the warning. I'm leaving the inner pair variables, such as `vPair`, untouched. Nothing else uses the old name outside the loop. Since behaviour stays the same, existing tests should pass unchanged. A test would only need to confirm that registration, routing and failure logging still work per entry.